The presenter lookup extensions no longer work against the current presenter and window-attribute APIs. They query the presenter object directly instead of its collection of handle-bound views. The shared-window rule is also still written in terms of a numeric WindowMode. Lookups of windows, task panes and view models by type and host handle need to work again. Windows outside the document-window domain should keep being shared across document windows, while document windows stay per-handle.

Each helper here, GetHWndViews, the by-instance lookup, GetHWndWindow and the task-pane lookup, starts from the presenter itself and calls OfType on it. That only worked while the presenter was enumerable as its views. The presenter now exposes its handle-bound views as a separate collection, HWndViews, so each query should start there. The close-by-type helper in navigation is moving to the same collection and reads the view model from Request.ViewModelInstance and the handle from HWnd. The lookups here should read the same way.

The window lookup has one real rule. A window whose WindowMode is non-zero matches any host handle for its type, so one instance is shared. Every other window must match both type and handle, with a null handle treated as IntPtr.Zero. I am expressing "shared" through the attribute's Domain instead. Any window not in MetroMvxWindowDomain.DocumentWindow is shared, and document windows are scoped by handle. I am testing "not DocumentWindow" rather than listing the shared domains, so that any other domain falls into the shared case. The comments here and in the view-model locator need rewording to match. The locator also reads the handle from Application.HWND now, not ApplicationObject.HWND.

Tests should pin down three behaviours. A document-domain window is returned only for its own handle. A window in another domain is returned for any handle, and also when the handle is null. Task panes always require an exact type and handle match. I still need to check that every attribute setting a non-zero WindowMode is moved to a non-document Domain, or those windows will quietly stop being shared.